In the documentation section's button row (download, preview, share document), the vertical advance after the row only uses the share button's height. When the download or preview button is taller, the content below overlaps the row. The row should advance by its tallest button.

In the layout code, the download, preview and share buttons sit side by side on one row at vertical offset `d`. The share button is placed at `x8` after stepping past `iPreviewSize.Width`. After the row, `d` moves down by `shareDocumentSize.Height` plus `AppConstants.StandardSpace`. That height only matches the row when the share button is the tallest or all three are equal. If `downloadSize` or `iPreviewSize` is taller, the favourite/flag icons and the detail labels that follow get laid out too high and overlap.

The fix is to advance `d` by the largest of the three heights, nesting `Math.Max` calls, and keep the standard spacing. The favourite/flag offset logic that follows depends on `d`, so it moves along with it. I should check that all three size variables are still in scope here. A test should use a download or preview measurement taller than the share button and check that the next element starts below the tallest button.